The view that shows a receipt fails to render when the model has no FenlalioReceiverReceipt. Building the "document signed" text box reads IsSigned straight from the receipt's Value and throws. The view should still open with that field empty when there is no receipt, so users can see and edit the rest of the form.

When the text box for the document-signed cell is built, the code sets ValueNode to a delegate that reads base.Model.FenlalioReceiverReceipt.Value.IsSigned. That delegate is not run yet. It then sets tmpMVCViewTextBox.Value by reading the same expression right away. If FenlalioReceiverReceipt has no value, reading .Value throws, and the whole construction of the view fails. The cause is the eager read. The delegate only runs later, probably after a receipt is there, so it is not the problem.

I'll guard the eager assignment with FenlalioReceiverReceipt.HasValue and leave Value at its default otherwise. I'm leaving the ValueNode delegate alone because it is deferred. It still needs a look at when it is called, in case it runs while the receipt is still empty. Other fields in this view that read through FenlalioReceiverReceipt.Value in the same eager way probably need the same guard. A test should build the view with an empty receipt and check that no exception is thrown and the text box has no value. It should also check that when a receipt is present, IsSigned is still copied into the box.